Every donation link opens the same bare donation page, so there is no way to tell which entry point led a user to donate: the periodic popup, the popup after an update, or the menu. The popup should record where it was shown from and pass that along when OK is pressed. Its message should also reflect how much the user actually relies on the app, not just whether any fan curves exist.

Right now DonationMessage takes no arguments. It builds the dialog with a flag for whether FanCurves has any entries. On close it saves PopupShownDateTime and the checkbox state. If OK was pressed it calls OpenDonationUrl, which always opens the fixed donation address. Both ShowDonationMessageDialogCommand and OpenDonationUrlCommand go through that one parameterless method, so the origin of a visit is lost. I'll give DonationMessage a string source and make the command an AsyncCommand<string>. Bootstrap can then pass "periodic_dialog" or "update_dialog", and the menu passes nothing. OpenDonationUrl gets an optional source parameter that defaults to null. I prefer that over a second URL method because the direct menu command can keep calling it unchanged through a lambda.

The source goes through Uri.EscapeDataString and is added as a src query parameter. Null, empty or whitespace keeps the plain address, so the menu's empty argument must not produce a dangling "?src=". For the dialog, I'll pass DonationUsageCounter.Count(Controls) in place of the FanCurves boolean. DonationMessageDialog's signature probably needs to change to take a count, and that still needs a look. Tests should pin down the plain URL for null or whitespace, correct escaping of a source that contains spaces or '&', and that only OK opens a URL.